Two Auto EQ problems. In the EQ/RTA popup, the EQ reads from the caller's RTA, which is disabled while the popup is open, instead of the popup's own RTA. Also, when Auto EQ stops with an error for lack of signal, it leaves the RTA time constant and the AccuBass bypass changed. Starting Auto EQ again afterwards then sends its steps without waiting between them. The unit should end up as it was, and a retry should behave like a first run.

In PopupEQ_RTA, the popup sets up its RTA from the caller's data and then calls EQ.Initialize with callerRTA. Right after that it disables both originalEQ and originalRTA. So the popup EQ's outputRTA points at an analyser that no longer updates, and Auto EQ inside the popup would measure stale bars. The fix is to pass the popup's own RTA. I'll pin it in the popup test by checking that popup.EQ.outputRTA is the same object as popup.RTA.

The no-signal error exit is a separate problem. Auto EQ probably sets the RTA time constant and the AccuBass bypass when it starts. The normal end puts them back, but the error path seems to return before doing so. Some per-run pacing state probably also survives into the next run, so a second press fires several steps at once. I'd rather have the error exit share the same cleanup as the normal end than copy the restores into it, so the two paths can't drift apart. The test will extend the existing no-signal case. After the error it checks that message 33 was last sent as { 33, 0 } and that accubassBypass[0] is back to 0. It then clears the received log, presses autoEQBtn again, answers "Yes", waits half a second, and asserts that exactly one message, { 23, 0, 1 }, went out.